When a pixel value is turned into a physical size string, the result is wrong whenever the source DPI differs from the converter's standard DPI. The method takes a `dpi` argument but does not use it in the conversion. Sizes shown for images or screens at other resolutions come out off by the DPI ratio.

Right now the method rounds `SizeUnitConvertUtil.ConvertFromPixel(pixel, destinationTypes)` to `accuracy` decimals with `MidpointRounding.AwayFromZero`, then looks up a unit suffix in `SizeUnitDefines.SIZE_UNIT_DIC`. The `dpi` parameter never reaches the conversion. `ConvertFromPixel` probably assumes pixels at `SizeUnitConvertUtil.DOT_PER_INCH`, so a pixel count taken at any other DPI is read as if it were at that baseline. I fix this by first rescaling the pixel count to the baseline, `pixel * DOT_PER_INCH / dpi`, and then calling the existing converter.

I could add a DPI overload to `ConvertFromPixel` instead, but normalizing at the call site keeps the helper and its other callers as they are. The rounding and the unit suffix stay the same. I should check that `dpi` cannot be zero here, or the division gives infinity or NaN. I should also check whether callers already pre-scaled for DPI, because then the value would be scaled twice. A test should confirm two things: at `dpi == DOT_PER_INCH` the output does not change, and at double that DPI the physical value is half, with rounding still applied afterwards.